When buying hardware in the shop while already owning a lower rating, the refund message is meant to show before the shop returns. Today the shop is reopened straight away as well as when that message closes, so it can end up opened twice. After a refunded purchase the message box should be on top and exactly one shop should follow.

In the hardware branch, when the current rating is non-zero, the code computes the refund and credits it. It then opens a ClassMessageBox whose close callback is OnShop. After that it updates the rating, takes the price and removes the item from ShopList. Then it calls OnShop() unconditionally. So on the refund path the shop is reopened at once, and again when the box is dismissed. If OnShop opens a shop screen each time, which it probably does, that gives two. I want the message box to own the reopening. Because refund is declared inside the if, I hoist it to before the if, starting at 0, and call OnShop() only when it is still 0.

An edge case: a refund price of 0 for an owned rating would still open the box, so the shop would be reopened twice again. That is probably impossible with real prices, but GetHardwarePrice still needs a look. A test should buy hardware over rating 1. It should check that the box is on top with no shop screen open yet. It should check that exactly one ClassShopScreen exists after Enter, and that credits include the refund.